Several pages decide for themselves whether a return or referrer address stays on this site before redirecting or linking to it, and each applies different rules. The login page's check should behave the same as every other page's, so one set of rules governs all of them.

On the login page, a private static IsLocalUrl guards the Response.Redirect to ReturnUrl. It rejects any character below space and any value starting with "//" after trimming and turning backslashes into slashes. It accepts anything starting with "/" or not parseable as absolute, and otherwise requires http or https on the current request's host. The mobile login, user main and admin edit pages each carry their own variant: one strips tab, CR and LF instead of rejecting them, one rejects backslashes and any colon before the first "/", "?" or "#", and one resolves against Request.Url with a case-insensitive host compare. I want all callers on one shared D.Common.Function.IsLocalUrl rather than patching each copy, so a later fix reaches every page.

Here I delete the private method and call the shared one. The ReturnUrl.Length != 0 guard stays, so an empty value still falls through to main.aspx. I still need to look at how the shared helper treats null, since some callers pass it directly. Tests should pin down relative paths, "//host" and backslash forms, embedded control characters, and absolute URLs on the same and on a different host.